The core's rules for direct links, licence texts and saved settings have no fast unit tests. Today they are only covered, if at all, by driving the whole app against the test service. We want small tests that need no server or screen. A link code should open the right test. The licence text should say what the user has and what was bought, and add the preproduction note. Settings should come back with their defaults when read again from the same storage. This matters because these rules shape what the user sees first and what survives a restart.

NucleoNova already holds this logic. TestDirecto turns a link code into a test Guid. TextoLicencia, TextoLicenciaPruebas and AddTextoLicencia build the HTML that describes the licence, and PruebaCompra records a purchase. TamanoTexto, idIdioma, VerPerson and SelectedIndex persist through the storage it is given. Other tests reach these rules only through the running app, which is slow and mixes them with login and download. With a MemoriaStorage I can build the core directly and check each rule on its own. So I add a small helper that builds a core with two ItemPrueba entries. The first is "Permiso B" with id 1 and the flag true. The second is "Permiso A" with id 2 and the flag false. The flag is probably the licence.

For links I want three cases pinned down. A full code for the prueba with the flag maps to its Guid. A code that is too short gives null. A code for the other prueba throws an Exception whose message is Literales.NoLicencia. I check only that outcome and nothing about how the licence decision is made.

For the licence text, the "$\n" in AddTextoLicencia should become "<br>", with a trailing "<br>". TextoLicenciaPruebas should list Permiso B. After PruebaCompra(2), the text should list Permiso A under the heading for purchases. SetPreproduccion probably changes shared state, so I switch it back in a finally block. That way a failed assertion does not leak into other tests. With it on, the text ends with the preproduction note.

For settings, CfgValoresTamanoTexto(10, 20, 30) should leave the medium size with the value 20 and language 1 as defaults. After I set a size, a language, an empty VerPerson and SelectedIndex 1, a second core on the same storage should read them back. The empty VerPerson should come back as "0", and "idPrueba" should hold 2. I also check that selecting index 1 marks only the second item as checked. I still need to confirm that the ItemPrueba constructor and Storage.Read with a default are reachable from the test project.